The quest and challenge handlers name their parameters `obj`, and other code has similarly vague or misspelled locals. In the challenge HUD handlers, `obj.id` serves as an index into the box, info and full-info arrays. The names say nothing about what the values are. Rename them to describe their role, so readers can follow the index assumptions without changing behaviour.

Here `HandleOnChallengeComplete` and `HandleOnChallengeUpdated` take a `ChallengeItem` called `obj`. They use `obj.id` to index `challengeboxes`, `infos` and `fullInfos`, and they read `obj.info` and `obj.target` for the localized text. The comment already warns that challenge ids must match their position in the quest's challenge list. That constraint is easier to see when the variable is named `challenge`, so I rename the parameter and update the comment to match. This is a name-only change, so behaviour stays exactly the same. The same mismatched-id edge case is still there, and the progress strings and `Reposition` call are untouched. I don't touch the event subscriptions, because the handlers bind by method name, and those names stay.

For consistency I apply the same pattern across the project. Challenge handlers take `challenge`. Quest-complete handlers take `questIndex`, and its "+1" shows the one-based quest number in the splash. A `foreach` over `hiders` gets `hider`, the HQ string parameter becomes `sku`, and the `level_ghos_time` typo is fixed. The condition loops in the character and bike code use `conditionIndex` in place of `id`. There is nothing new to test. A compile and a quick play-through of challenge updates is enough.